Several parts of the event log parser give wrong results or hang. A cycle's AC derate time stops counting as soon as temperature derating starts as well, so ACDerateElapsedTime comes out too low. A data field with more than one Invalid value keeps only the first. A record whose Values element is self-closing makes parsing hang. When the first circular buffer file is empty, the file order starts from it instead of from the smallest non-empty file. Derate times, invalid-value checks and file ordering should be correct, and parsing should always finish.

The derate elapsed times come from GetElaspedTimeFromNonNumericalCurve. It opens an interval at a point whose value contains the requested status. It closes that interval at the next point whose value is not exactly equal to that status. The status curve holds combined flags such as "AcActive|T2HighActive|". So when temperature derating joins AC derating, the AC interval closes even though AC is still active. The fix is to close only when the value no longer contains the status, so the closing test matches the opening one. Splitting on "|" and comparing whole tokens would be stricter, but a contains check keeps both tests consistent. The doc comment example needs updating to show a combined value.

DataField's handling of Invalid ends at the first closing Value tag. It then calls Read once more, so every later Value is skipped. I will keep looping until the closing Invalid tag and drop that extra Read. The outer loop probably advances the reader itself, but I still need to confirm that no following sibling element gets skipped. In DataRecordDef, a self-closing Values element has no end tag. The field loop therefore reads on and never finishes. Starting the loop flag from IsEmptyElement handles that case.

OrderCircularBufferFiles seeds the smallest size from files[0]. If that file is empty, the seed is 0, nothing is smaller, and index 0 is kept. When files[0] is empty I will seed with long.MaxValue, so the first non-empty file replaces it. The rest of the ordering stays the same. From the smallest file it walks backwards and leaves out empty files.

There are also a few smaller problems. Worker callbacks in the thread pool append to exceptionStr with +=, which is a race. I will compute each worker's message first and append it inside a lock on eventParsers. The ManualResetEvents are waited on but never closed, so each gets closed after WaitOne. The LastAdded UPDATE runs through ExecuteReader and leaves a reader open, so it should use ExecuteNonQuery. UpperRange, LowerRange and RangeCheck bounds are parsed with the current culture. A comma-decimal locale would misread "1.5", so those calls should use the invariant culture.

The cycle test fixture needs overlapping derates. Status 0 runs before 1500, 1 from 1500 to 1549, and 5 from 1550 until the cycle summary at 2500. The test then reads ACDerateElapsedTime and TempDerateElapsedTime. Cycle one should give 1000 and 950, and the other two cycles 0 and 0. Running the parse and insert a second time should still produce the same rows. For metadata, one test builds a field with Invalid values 0xFFFF and 0x8000 and checks that IsValueInvalid reports both. It also builds a record with a self-closing Values element inside Task.Run with a timeout, so a hang fails the test instead of stalling the run. Its TypeID should be read as 42.

For the buffer order, the test writes four files of lengths 0, 3, 5 and 4 to a fresh temp folder. The expected contents are buffer1, then buffer3, then buffer2, with the empty buffer0 left out. The test switches the current directory to that folder, probably because the ordering code resolves paths relative to it. It restores the old directory in a finally block. The culture and threading fixes have no test of their own here.